When an ad is placed as Admarkt, it is not reliably switched back to a regular ad. The checked-state test for the Admarkt option gives a wrong answer, and the switch task in the posting flow is created but never awaited. The ad should reliably become a regular ad before DirectBuy is disabled.

The Admarkt check runs `document.querySelector("#aurora-ad-type:checked").length` through `ExecuteJavascriptWithResult`. `querySelector` returns one element or null, not a list. So `.length` is undefined on an element and throws on null. In either case the result is never the string "0", so the "not checked" branches (the first check and the re-check after the 3-second delay) cannot be entered as intended. I will switch both calls to `querySelectorAll`, which returns a NodeList whose length is 0 or more, so the existing `result == "0"` comparisons work unchanged. I'm keeping the string-based comparison and only correcting the selector call, rather than reworking how the check is expressed.

In the posting flow, `ChangeAdMarktToRegular(cancellationToken)` is put into a `tasks` collection, but nothing waits on it before "Disabling DirectBuy option" runs. The two operations can therefore race on the same page. Adding `await Task.WhenAll(tasks)` makes the switch finish first and lets its exceptions surface.

A test should pin down that an unchecked `#aurora-ad-type` produces "0" and leads into the switch branch. It should also confirm that `DisableDirectBuy` runs only after the switch has completed.